When two processing steps in a workflow produce data with the same name, such as two "Convert to NaN" runs, the results share that name. Data are picked by name (the inputs of a multi-processing, the matrix to merge with), so the wrong node can be chosen. Each data node should get a distinct name.

Today the workflow model takes a data node's name straight from the data. AddData and AddDataFromAnalysis use data.Name as it is, and when a processing finishes the node is renamed to data.Name, falling back to the node's name if empty. Nothing stops two nodes from sharing a name. Lookups such as GetMultiProcessingData go by name, so duplicates make them ambiguous. I'll add a helper that keeps the name if it is free and otherwise appends " (2)", " (3)" and so on, checking the other DataNodes in nodes. It excludes the node being renamed so that node is not counted against its own name. I'll write the result back into data.Name as well as the node, so the data and the node agree. All three places that set a name use it.

The test adds two "Convert to NaN" processings and runs them. It checks that the names come out as "Convert to NaN" and "Convert to NaN (2)", and that asking GetMultiProcessingData for the suffixed name returns exactly that data object.